The region editor's split-divider positioning code is hard to read. It uses cryptic local names, `evx` and `ehy`, for the rounded pixel position of a divider. A button factory also builds its button into a throwaway local before returning it. I'd like these spots tidied so the divider layout logic reads clearly to the next person who touches it. On-screen behaviour must stay exactly the same: bars and erasers land where they do today.

In the split UI layout code, each divider's screen position is computed by rounding `sr.W * sr.Node.Ratio` (or `sr.H` for the other orientation) to whole pixels and adding it to `sr.X` or `sr.Y`. That value is then converted to canvas units by subtracting `_work.Left` or `_work.Top` and dividing by `_scale`. The results feed `cx` and `cy`, which position the bar and the eraser. The comment above already explains the rounding. The locals holding the result, `evx` and `ehy`, don't convey "divider X/Y", so I'm renaming them to `dividerX` and `dividerY`. Each is only referenced within its own branch, so the rename stays local. The tool-button helper also assigns its `Button` to `btn` only to return it on the next line, so I'll return the object initializer directly.

I'm not going to restructure the two orientation branches into shared code. They differ in which axis is rounded and which bar dimension is set, and merging them would obscure the intent that the comments describe. The arithmetic, the rounding, and the half-size offsets stay untouched, so nothing about placement changes. No other files change alongside this one, and nothing here needs new tests. Any existing check on divider placement should still pass, since the computed values are identical.